On the page that shows meteo data, the back button can send a visitor to the wrong page. The back address is shared by every user and request, so whoever opened the page most recently overwrites it for everyone. Each visitor should go back to their own previous page.

Right now BackAds is a public static string. On the first request (when IsPostBack is false) it is set from the decoded "BackAds" query string, and later postbacks read it for the back button. Because a static field lives for the whole application, two users opening the page one after the other overwrite each other's value. A postback then returns the visitor to the address saved by whoever loaded the page last. The wrong thing here is the storage scope, not the reading logic.

I'll keep the name BackAds but make it an instance property backed by ViewState. The value then travels with each visitor's own page and survives postbacks. Session would also work, but it would still collide across two tabs open in the same session. View state follows the page itself, so that problem goes away. The assignment in the !IsPostBack branch stays as it is, and I'll update its comment.

Any other code that uses the static form, such as Panels_Computer_Assistants_SetMeteo_ShowMeteoData.BackAds, will no longer compile and needs a look. View state also has to be enabled for this page. A useful test: two separate page loads with different BackAds values should each keep their own address through a postback.